Some indicator calls in the auto trading system come with one argument fewer than the chart expects, and the missing one is the group interval. For MovingAverage the code already fills it in as 1, which means no grouping. For EhlersFisherTransform, ElderRayBullPower, ElderRayBearPower, FlipItIndicator, ChandelierStop, StochRSI, StochasticMomentumIndex and StochasticOscillator it fills in 0 instead. These indicators should get the same no-grouping default as MovingAverage, so that a call which leaves out the interval behaves the same whichever indicator it uses.

In the branch that pads short argument lists, a switch on the indicator type appends a value when the count is one short, so the count lines up before the symbol check that follows. MovingAverage appends "1" when it has 2 values, and a comment there says the group interval of 1 means no grouping. Every other case (EhlersFisherTransform at 1, FlipItIndicator at 2, ChandelierStop at 3, ElderRay bull and bear when the count is under 4, StochasticOscillator at 4, StochRSI at 5, StochasticMomentumIndex at 6) appends "0". The comment above the switch also speaks of appending "0". The appended slot is the same group interval in every case, so 0 is inconsistent with MovingAverage. How the chart treats an interval of 0 still needs a look, but it is probably not read as "no grouping".

The fix is to append "1" in each of those cases and move the group-interval explanation up into the shared comment, so there is one statement of what the padded value means. I leave the count conditions alone. The ElderRay cases use a looser check than the rest, and changing that is a separate question from which value gets appended. I do not pull the cases into a lookup table of expected counts either, because the cases differ in their conditions and a small value fix should not rewrite them.

A test should build each listed indicator with one argument short and check that the padded value is "1". It should also check that a call that already has the full count is left unchanged. I should look for any callers or saved settings that depend on a padded 0 before I finish.